Several validation routines in the datalogger form return a bare 3 from their catch blocks when an exception occurs. Nothing there says what that number means, and it can drift from the project's named error codes. The tripMsg handlers also hold the text length in a throwaway local. Both should read clearly without changing what callers receive.

Three methods in this form wrap their parsing and validation in a try/catch, and on any System.Exception they return the literal 3. The rest of the codebase reports failures through named codes such as e_error_cocdateOrTempOrHum and e_error_TimingStartBeforeError. So the bare 3 is the odd one out, and a reader cannot tell it apart from any other code. I want those catch blocks to return e_error_tryCatch instead. I still need to confirm that this constant is defined and equals 3, so that callers and error_notice lookups behave exactly as before. Adding a new constant here would risk a second, conflicting definition, so I won't. A test should force an exception in each of the three methods and check that the returned value is unchanged.

In textBox_tripMsg_TextChanged and the later handler that resets textBox_tripMsg.BackColor, the text length is stored in a local len, used once against device_name_len_max, and then dropped. I'll compare this.textBox_tripMsg.Text.Length directly. That is the same read at the same point, so the truncation of textBox_deviceName.Text to device_name_len_max characters behaves identically, including when the text is exactly at the limit. The same kind of single-use local inlining is worth applying in the sibling files as well.